When a driver is saved with the medical-exam date or the licence date left empty, the database stores 0000-00-00. Selecting that driver in the set view then fails, because reading the zero date throws. The driver should load normally: name, ID and the other fields filled in, and the empty date boxes shown blank.

The loop in kierowcy reads each column with Convert.ToString(glowna.myReader.GetValue(...)) and puts the result in the text boxes. For "badania" and "uprawnienia_data", an empty date is saved as 0000-00-00, and fetching that zero date throws, probably inside GetValue as the reader tries to build a DateTime. The exception escapes the loop, so the form never finishes filling. The dowod and paszport columns already get a comment saying empty values show as blank. The date columns need the same result.

I'll wrap just those two assignments in Try/Catch with an empty handler. The other fields then still load, and the date box stays blank. It is probably empty already, but that still needs a check. A connection-string change allowing zero dates, or a SQL-side conversion, would reach beyond this form. The test should save a driver with both dates cleared and pick it in DataGridView4. It should expect "NOWAK|DEF456||" across ComboBox61, TextBox64, TextBox66 and TextBox69, and check that the database still holds 0000-00-00 for both dates.